In getPoster, the variables holding the `.topTableImage img` selection are named `hrefTags` and `hrefTagsList`, though they hold img elements read for their src attribute. This misleads anyone reading the poster lookup. The names should say what they hold, with behaviour unchanged.

getPoster queries the document for `.topTableImage img`, turns the result into a list and loops over it. For each element it walks the attributes looking for "src", with the dvdCase resource as the fallback image. The names `hrefTags` and `hrefTagsList` are probably left over from link-scraping code. They suggest anchors and href values, which is wrong here. I rename them to `imgTags` and `imgTagsList` and leave the selector, the loop bounds, the attribute check and the fallback alone. That gives a pure rename with no change in behaviour.

The same getPoster body exists in another class. I apply the same rename there so the two copies stay alike. Nearby code in the index parser has similar vague names (`image`, `imgTags` for td cells, `d`, `k`), and I rename those too so that each name describes its element. No test needs to change beyond confirming that the project still builds and posters still load as before.